The drag command on our drag-drop behaviour is only asked whether a drop can be accepted. It is never told when a drag is in progress, has completed or was cancelled, or what was dragged from which items source. View models need those stages to update the collections they own.

The class already builds a DragDropParameter and asks DragCommand.CanExecute to decide args.QueryResult. Nothing ever calls Execute, though. So a bound command can veto a drag but can never react to the drag's progress or outcome. I want a public handler, OnDragInfo, hooked to the Telerik DragInfo event. It packs args.Options.Payload, ItemsSource and args.Options.Status into the parameter. If the command exists and CanExecute returns true, it calls Execute. That way every stage arrives through the same parameter type the query path already uses, rather than through separate commands per status.

ItemsSource has to resolve. The behaviours override it to return the attached ItemsControl's ItemsSource, or null when the control is not an ItemsControl, so commands must tolerate a null source. The Util namespace import is needed for the types used here. A test should check three things: Execute receives the payload, the status and the items source for each stage; nothing runs when DragCommand is null; and nothing runs when CanExecute rejects the parameter.